Dragging a page in the strip misbehaves in two ways. If I drag a page away and then bring it back close to where I started, the drag badge and insertion marker stop following the pointer. Releasing there can then drop the page at the last marked spot instead of its own place. If the left button is lost mid-move, for example after a release outside the window, the drag is dropped but the badge and marker stay on screen. A started drag should track the pointer at any distance, and a lost button should clear every trace of it.

The pointer-move handler asks `ShouldStartDrag` on every move whether the pending source or output drag should be live. That method checks the left button, then compares the current position with `StartPoint` against `DragStartThreshold` on each axis. The comment above the call sites says that once `IsDragging` is set, later moves keep the check true while the button is held. The code does not do that. The threshold test runs on every move, so a drag that comes back within the threshold of its start fails the check. The badge and insertion marker then freeze at their last position, and a release there probably uses that stale insertion point. The button-lost branch only nulls `_pendingSourceDrag` and `_pendingOutputDrag`, so whatever the drag had put on screen is left visible.

I'll pass the drag's current `IsDragging` into `ShouldStartDrag` and let it short-circuit the distance test. The threshold then only decides whether a drag begins, and an active drag continues at any distance. The button check still comes first, so a drag in progress is still cancelled when the button goes. I could also branch on `IsDragging` at each call site, but that would repeat the logic twice. Keeping it inside the one method keeps the start rule and the cancel rule together.

For the lost-button case I'll call `ResetManualDrag(e)` instead of clearing the two fields by hand. It should tear down the badge and marker along with the pending state, but I still need to check that it clears both drags. A headless test should drag the first output card to the end of the strip and back onto itself, release, and assert the order is unchanged. It should also start a drag, confirm `DragBadge` is visible, then move without the left button and assert that `DragBadge` and `DropInsertionMarker` are both hidden.